In the host's Hangar setup, the feature cards are laid out so that a tap cannot reliably reach the filling bar. The card's own "FeatureCard" collider spans the whole 160×200 card, including the strip where the filling bar sits, and the bar is not placed at a set spot under the card's body. Scripted taps meant for refilling can therefore be caught by the card instead. The cards need a layout in which the card body and the filling bar are separate targets, so that upgrade and refill flows can be driven and tested end to end.

Right now the FeatureCard prefab builder sizes the card to 160×200 and gives it a 160×200 box collider tagged "FeatureCard". It then adds a 160×40 "Filling" collider on ProgressPanel without ever placing that panel. The card's collider is centred and covers the full card, so wherever the progress panel ends up inside the card, its area sits under both colliders. A raycast looking for tags could land on the card rather than the filling bar. That is a poor base for the upgrade and refill tests I want to write, which tap grade stars and the filling bar and then check grades, stash and saved unit data.

The fix I prefer is to split the card into regions instead of adding any priority logic to the raycasting. I shrink the card to 160×160. The card collider becomes 160×100 with an offset of (0, 30), so it spans y from -20 to 80 in card space. I pin ProgressPanel at local y = -60 and make its collider 160×30, so it spans -75 to -45. The two no longer overlap, and each sits inside the 160-tall card. The features strip moves up from y = -250 to y = -240, which probably keeps the cards placed about where they were on screen now that they are shorter. The test coordinates still need a check against that.

To set the offset I need the collider back from the helper. So Collider creates the BoxCollider2D, sets its size and tag, and returns it. The other call sites can simply ignore the return value. This is cleaner than calling GetComponent<BoxCollider2D> afterwards, and it doesn't add a second helper.

While I'm in here, Listen wraps an Action in a lambda and returns the Button. Taking a UnityAction and passing it straight to onClick.AddListener drops the wrapper, and method groups such as star.OnClick, c.OnClickFilling and c.HelpFoil.OnHelpClick still convert fine. I make it return void. Before doing that I have to check every caller in the project to confirm that none of them uses the returned button. Any that do would need to fetch it another way.

For tests, I want one that taps each feature card's first grade star with plenty of stash. It should assert that the grade goes up by one and the stash drops by exactly the next-grade price, and that the saved unit matches. It should also check the refusals: a note about needing a higher rank, and a note about needing more money when the stash is zero. A second test should tap the filling bar until each amount reaches its maximum and charge the filling price per step. Both tests should end by asserting that Engine.Errors is empty.